Two expressions in the helpers that build strings for the encrypted output file are harder to read than they need to be. One wraps a plain `new string(...)` in redundant parentheses. The other builds a temporary two-character array and takes a substring just to append one character. I'd like both simplified for readability, with the written file staying byte-for-byte identical.

The first method ends by wrapping `new string(key)` in extra parentheses before calling `Replace("\r", "")`. The parentheses do nothing, so I can drop them without changing the result. In the writer, the trailing piece appended after `encodedContent + key` is built like this: create a two-element char array holding `(char)(key.Length + '0')` and a null character, turn it into a string, then take `Substring(0, 1)`. All of that yields a one-character string containing only the length character. Concatenating the cast char directly onto the string produces exactly the same text. C# string concatenation with a char appends that character, not its numeric value, so the semantics hold.

Edge cases stay as they are. If `key.Length` exceeds 9, the appended character is still whatever `'0' + length` gives, just as before. The null character was always discarded, so it never reached `RC4.Encrypt`. Nothing else needs to change. A test should write a file with a fixed content and key and compare its bytes against output produced before the cleanup.